The slider panel throws while painting when no pressed image was set up, for example when the skin leaves it out or its file is missing. It should simply draw without the filled part. Also, after the value is set from code, the remembered step should match the new position.

The paint handler always calls g.DrawImage with bmpMouseDown, clipping a rectangle from the left edge to lblSlider.Left. When init receives no pressed image, that field is null and every repaint throws. The skin loader is being changed so that a missing file leaves the image null instead of crashing inside Clone, so null bitmaps will now reach this control more often. The lightest fix is to skip the overlay when bmpMouseDown is null. Substituting a placeholder bitmap would mean making up art the skin never asked for.

The value setter moves lblSliderValue, updates its text and invalidates, but it leaves OldStep alone. OldStep probably feeds the drag or step logic, so after a value set from code, the next mouse move would compare against a stale step. I will set it to (sliderValue - minSliderValue) / sliderStepValue, the same step term used to place the label. Tests should check that painting with a null pressed image does not throw, and that OldStep matches the step after setting the value in code, including at the minimum, where it should be 0.